The avatar list in the profile screen fetches a page of avatars in three places: when a category is picked, when the full list is reloaded after an avatar is used, and when the next page loads. Each place repeats the same rule: on my own profile, load my avatar templates for the category; on someone else's profile, load that user's templates. The page size of 20 is repeated each time too. I want this choice kept in one place so the three paths cannot drift apart. Loading behaviour should stay exactly as it is today.

Right now three call sites pick between `_avatarPanelDataController.GetAvatarTemplatesForCategoryAsync` and `GetAvatarTemplatesForCategoryByUserIdAsync`, based on `_isMyProfile`. The first is the category-selection path in the `DataType.Avatar` case, which uses `categoryItem` and `page`. The second is the full-list reload, which uses `_currentFullCategory` and `_currentPage`. The third is the paging path, also in a `DataType.Avatar` case, with the same current-category fields. Every copy passes a literal 20 and `_currentProfile.UserId` for another user's profile. None of this is wrong today, but a change to the rule or the page size has to be made three times, and missing one would leave one path showing different data from the others.

I'll add one private helper that takes the category and page and returns the `Task<List<AvatarVersionsResponse>>` from whichever controller call applies. It is expression-bodied and not async, so it hands the controller's task straight back. Each call site then awaits it. The awaits stay at the call sites, so every `cancellationToken.ThrowIfCancellationRequested()` / `token.ThrowIfCancellationRequested()` check still runs right after the fetch and in the same order. Returning the task instead of awaiting inside the helper avoids an extra async state machine and keeps exceptions flowing the same way. I'll take category and page as parameters rather than reading `_currentFullCategory`/`_currentPage` inside the helper, because the category-selection path passes its own `categoryItem` and `page`.

`_isMyProfile` and `_currentProfile.UserId` are read when the helper is called, the same moment as before. So a profile switch during the call behaves as it did. The return type has to match what `datasAvatars` and `datas` already hold. I'm inferring `AvatarVersionsResponse` from those uses and should confirm it against the controller signatures. No other files need to change.

A test should check that on my own profile the helper calls the my-templates method with the given category, page and 20. On another profile it should call the by-user method with that profile's user id. Each of the three flows should still fill the list the same way, with empty or null results handled as before.